The menu button handlers in the configuration selection screen run as fire-and-forget async void methods. The command that invokes them never gets the navigation task back, so a failed screen push is not observed by it. The handlers should return their work to the command.

In this class, FuncaoBtnOpcaoInstalacao, FuncaoBtnOpcaoOperacao and FuncaoBtnOpcaoManutencao are declared async void. Each one awaits navigationController.PushAsync with WithSync, but the caller receives nothing back. An exception raised while opening the installation, fixed-dose or maintenance screen therefore escapes the command. The command also cannot tell that a push is still in progress. The fix is to change each return type to Task. The bodies stay as they are, including how maintenance picks the first spraying controller type or falls back to a new IdentidadeTipoControlador. I prefer this to catching exceptions inside each handler, because the command then owns both failure and busy state. The same pattern appears in the other menu screens, which get the same change.

Changing the signature only works if the commands bound to these methods are async-aware and accept a Func<Task>. I still need to confirm this where the commands are built. A method group that was wrapped in a synchronous command would otherwise stop compiling or drop the task. A test should make PushAsync throw and check that the command observes the failure. It should also pin that maintenance still receives a non-null controller type when no spraying entry exists.